The using block at the top of the Speicher test class is messy. Imports through the Hauptprogramm alias are scattered: three sit above the System.Reflection and System.Windows.Forms imports, and the rest sit further down. There is also an aliased Diagnose.Logging import that probably is not needed, since the unaliased GalmeVio.Framework.Diagnose.Logging namespace is imported too. A blank line inside the class carries stray whitespace. I want the header tidy and alphabetical, with no needless imports, so later changes to these tests give clean, readable diffs.

Right now the file opens with System usings, and then three Hauptprogramm-aliased imports (Einstellungen, General, General.Speicher) are wedged in before System.Reflection. The remaining aliased imports follow the GalmeVio.Framework.Diagnose ones, and General.Exceptions sits in the wrong place among them. I'll move the three stray imports into that second block and keep the alias imports in alphabetical order: Einstellungen after Diagnose, and General, General.Exceptions and General.Speicher after GUI.TextKonfigurator, which matches how the existing entries in that block are ordered. I'll drop Hauptprogramm::GalmeVio.Framework.Diagnose.Logging, because the plain GalmeVio.Framework.Diagnose.Logging import stays. Having both probably gives nothing useful and at worst risks ambiguous type names. Hauptprogramm::GalmeVio.Framework.Diagnose itself stays.

The one real risk is that some test in this class uses a type that only the aliased Logging namespace provides. If so, the build will fail, or a name will quietly resolve to the unaliased namespace's type of the same name. I still need to check every logging-related identifier in the file before removing the import. I'll also strip the trailing whitespace on the blank line before SqlAdminListetTabellenFuehrtAbfrageAusUndZeigtFehler. None of this should change behaviour. The check is simply that the test project compiles and that the Speicher tests, such as the NcPropEmailKontenKonfigurator default-password assertion, still pass as they did before.